Opening the key card screen for a reservation crashes when the current workstation is missing or has no key card device for the room. The screen should still open, and reading a key should be unavailable rather than failing when there is no device.

Right now the constructor calls Initialize, which sets RoomType and Room. It then asks Context.CurrentWorkstation for the key card device and calls BuildInterface<IKeyCardDevice> on the result without checking anything. If CurrentWorkstation is null, or GetKeyCardDevice returns null because no device fits that room type or room, the view model throws during construction and the user never sees the screen. I'll switch both calls to null-conditional access, so KeyLockDevice and _keyLockInterface just end up null when there is no device.

Any code that uses _keyLockInterface then needs a guard. For CmdReadKey I'll give its DelegateCommand a can-execute check on _keyLockInterface != null, which disables the button instead of failing when clicked. I picked a disabled command over throwing or showing an error from CmdReadKeyExecute because the user can see up front that no device is available. Other commands that touch _keyLockInterface or KeyLockDevice probably need the same check, so I still need to look at them. A test should build the view model with a null workstation and with a workstation that has no device, confirm that neither throws, and confirm CmdReadKey cannot execute. With a device present, it should still execute.